The resistor colour-code form tests its radio buttons in an awkward way. The colour-button click handler, the four-band/five-band toggle handler and the resistance calculation each declare a local flag set to true and compare every `Checked` property against it. This adds noise and makes simple branches harder to read. I want these checks to read naturally, testing each radio button's checked state directly, with no leftover helper flags. Behaviour must stay exactly as it is: the same band gets the colour, the same tolerance refusal message appears, and the same band count is used.

Three methods each declare a local `bChecked = true`: the handler that assigns a clicked `CColButton`'s colour, the 4-line/5-line toggle handler, and `resist_calc`. Each then writes conditions like `rdoColor1.Checked == bChecked` or `rdoL4.Checked == bChecked`. Since `Checked` is a bool and the flag is always true, comparing against it is the same as using the property on its own. The local adds nothing except the impression that the comparison target might change, and it never does.

My plan is to drop the three locals and test the properties directly, including the compound conditions in bands 4 and 5 that pair `rdoL4.Checked` or `rdoL5.Checked` with `m_nAccidentalError < 0`. I am not switching to a lookup table or a switch over the selected radio. The if/else-if chain encodes an order of precedence and a special tolerance rule for bands 4 and 5. Rewriting that structure is more than this cleanup needs and could shift which branch wins if more than one radio were ever checked.

Nothing else should need to change, because the flags are local. It is still worth searching the rest of the form for other `== bChecked` uses or other declarations of that name before calling this done. Any test should fix the current behaviour. Each selected colour radio should write to the matching `m_colLine` index. In four-band mode, a colour with a negative accidental error on band 4 should show the refusal message and leave the slot unchanged, and the same applies to band 5 in five-band mode. `resist_calc` should use 4 as the band count when `rdoL4` is checked and 5 otherwise.